The localized strings for the spreadsheet control are fetched through a scatter of different accessors. Some code calls a global `ResourceStrings2`, some `SpreadResources2.ResourceStrings2`, some `SpreadResources.ResourceManager`, `SpreadResources.ErrorStrings`, `SpreadResources.LocalizedResources`, and a few opaquely named members. Among them is the display text of the above/below-average conditional formatting rule. Every lookup, including that rule's names, should go through one resource entry point under `SpreadResources`. That way strings resolve consistently, the code builds against a single resource class, and localization can be maintained in one place.

The display-name getter of the average conditional formatting rule picks a resource key based on `StandardDeviation`, `IsAbove` and `IsIncludeEquals`. With a negative deviation it falls back to the "AboveName" key. With 0 it chooses among Above, AboveEqual, Below and BelowEqual. With 1, 2 and the default case (only 3 reaches it, since the setter clamps the value) it chooses the one, two or three standard-deviation strings. Every one of these calls goes through `global::ResourceStrings2.GetString`, a top-level class sitting outside `SpreadResources`.

The project is consolidating every string lookup onto `SpreadResources.ResourceStrings2`. Elsewhere that replaces `SpreadResources2.ResourceStrings2`, `SpreadResources.ResourceManager`, `ErrorStrings`, `LocalizedResources`, and odd names such as `p_ad`, `p_ab` and `m_a`. Once that accessor is the home for these strings, the bare global one here is the inconsistent outlier. It probably needs to move or disappear. I keep the `global::` qualifier because this file lives inside `FarPoint.Win.Spread`, so the fully qualified path guards against any namespace-level name shadowing `SpreadResources`.

I considered adding a small local helper or a `using` alias to shorten the ten-plus calls in this getter. I'm not doing that: the other rule classes (formula, icon set, databar, color scale) reference the accessor directly, and a mechanical swap keeps this rule matching them. The branching logic and the key strings stay exactly as they are. Only the class the strings come from changes, so the chosen key for each combination of deviation and direction is unaffected.

The main thing to check is that `SpreadResources.ResourceStrings2` actually contains every key used here: AboveName, AboveEqualName, BelowName, BelowEqualName, and the One/Two/Three StdDev Above/Below strings. A key missing from the consolidated table would silently change the displayed text. The same sweep has to reach every other caller of the old global class before that class can go away. A test should set each combination of `StandardDeviation` from 0 to 3, `IsAbove` and `IsIncludeEquals`, plus a negative deviation. It should assert that the display text equals the matching entry from `SpreadResources.ResourceStrings2` and is non-empty.